The Discover Identity response test builds its pass/fail descriptions by dropping enum values straight into interpolated strings. Message types, VDM command types and the VIF Discover-related statuses therefore appear in reports as raw C# member identifiers, not the names the project declares for them. Other protocol tests are moving to declared names, so this test's report text is inconsistent with theirs and harder for readers to match against the spec and VIF. Every enum value in these descriptions should show its declared name. A VIF field that has no value should still leave a blank and must not throw.

Today, in the Discover Identity check, each branch calls UpdateTestDesc on s1_DiscoverIDResponse with an interpolated string. Enums go in as-is: MsgType.Vdm_StructDsc, pdmRx_1.vdmCmdType, and the VIF statuses resp_capFlag and resp_udp. Interpolation calls the enum's ToString, so the report shows the code identifier. That holds in the PD3.0 pass and PD2.0 fail branches, in the Vdm_UnknownMsg branches, in the fallback branches, and in the branch where the DUT ignored the tester's Discover ID.

The project has a DeclaredName extension for enums, and the sibling tests in this change switch to it. That includes the modal-operation check, the Not_Supported and ignored-response paths that report respDis_SOP, disidAtt_SOP and disid_DFP, and the sink checks that report specRevision and OriginType. This test is one more place with the same problem, so I apply the same fix and the report wording stays uniform across tests.

I call DeclaredName at each interpolation site. Another option would be to change how these enums format globally, such as a ToString override or a formatter inside UpdateTestDesc. Enums cannot override ToString, though, and UpdateTestDesc receives an already-built string, so it cannot tell which parts came from enums. The surrounding files already call the extension explicitly at each site, and matching that keeps the code consistent. A site-by-site edit also lets me leave the message wording alone.

Nulls need care. resp_capFlag and resp_udp are used with the null-conditional operator elsewhere in this change, which tells me they are nullable. Interpolating an empty nullable currently gives an empty string. With ?.DeclaredName() the result is null, and interpolation also renders that as empty, so the output for a missing VIF value stays the same and cannot throw. MsgType.Vdm_StructDsc and pdmRx_1.vdmCmdType are used without the null-conditional, which suggests they are non-nullable, so I call DeclaredName on them directly. The fallback branches also interpolate pdmRx_1 itself. That is a message object, not an enum, so its formatting follows whatever its own ToString does. Whether it should show a declared name too needs a separate look.

The repeated suffix appears in five places: resp_capFlag for both UFP and DFP, and resp_udp for Attempts_Discov_SOP. I update every copy, because missing one would leave a description that mixes styles. This file covers both responder directions: one branch treats a structured-VDM reply as acceptable, the other treats Vdm_UnknownMsg as acceptable. Both directions and the "ignored" branch need the same treatment. The other test files in the module are being changed in parallel. Any remaining places that still rely on plain enum ToString in report text probably need checking as well.

A test should drive the responder through each outcome and check the description text. That means a structured-VDM reply under PD3.0 and under PD2.0, an unknown-VDM reply, and no reply. For each case, the test should confirm that the message type, command type and VIF statuses appear under their declared names, not their identifiers. It should also pin down that when resp_capFlag or resp_udp has no value, the description is still produced, with an empty slot where the value would be, and the pass/fail result is unchanged.